In DisplayPointer, the field holding what the arrows point at is named `_object`. The name says nothing about its role and is easy to confuse with Unity's Object type. It should get a clear, descriptive name so the pointer logic reads plainly, with no change in behaviour.

DisplayPointer keeps a private Transform `_object`. EnablePointer sets it to the Transform it is passed, then restarts the "directToward" coroutine. While `lookat` is true and the field is non-null, Update turns this transform toward its position. The name `_object` hides that it is what the arrows point at, and the leading underscore with "object" reads like a clash with Unity's Object. I'll rename it to `target`, which says exactly what it is.

The field is private, so the rename stays inside this class. The uses are the declaration, the null check and LookAt call in Update, and the assignment in EnablePointer. I still need to confirm that the directToward coroutine or any other part of the class doesn't also use `_object`. Because it isn't serialized, no scene or prefab data is affected. Behaviour shouldn't change. A quick check in play mode should confirm the arrows still turn toward the passed Transform during the five-second window after each EnablePointer call.